Log timestamps written by the uninstaller's logging helpers use a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry look identical. Log times should be unambiguous so that events can be ordered and correlated reliably.

LogError and LogInfo both prefix each message with DateTime.Now formatted as "dd-MM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and nothing in the pattern adds "tt", so 09:15 and 21:15 both print as 09:15. The comment inside LogError already names the problem. I could append "tt" to keep the 12-hour style, but that output depends on culture and is harder to sort. Switching to "HH", the 24-hour clock, gives a fixed-width value that sorts correctly and needs no marker. The stale comment goes away with the fix.

Both methods have to change together so ERROR and INFO lines stay consistent. Other logging code may repeat the same pattern and still needs a look. A test should write through a StreamWriter at an afternoon time and check that the hour field is 13 through 23. Since DateTime.Now is read directly, that check probably means injecting the clock or using a loose pattern.